The generated Ebx type files fill their attribute arguments with redundant casts such as (ushort), (byte) and (int) on plain integer literals. This makes the metadata noisy and hard to read or compare across files. The values should read as bare literals, with the same compiled metadata as before.

In this file, EbxClassMetaAttribute gets (ushort)32, (byte)8, (ushort)8, and the EbxFieldMetaAttribute on MaxChildren gets (ushort)16643 and (ushort)0. Sibling Emitter types carry the same pattern, and some also have (int) on HashAttribute. The casts add nothing. A constant int literal converts implicitly to ushort or byte when it fits, and 32, 8, 16643 and 0 all fit. So I drop the casts and leave every value, the 8u offset, the null and the false unchanged. The null-Type casts like (global::System.Type)null in other files are not needed to pick an overload, since other files pass a bare null in the same position, but I leave those alone.

Edge cases: an overload that takes int where one takes ushort would change the resolved constructor. The attribute constructors still need a look to rule that out. Any literal outside the target range would also stop compiling. A test should reflect over these attributes and confirm the flags, alignment, size, offset and partition values are unchanged.